The fault-logging check on a CAN port's J1939 settings cannot run where WPF is unavailable, such as headless tests or tooling, even when no warning is needed. It should run there, and the user still gets the same warning when Fault Logging messages arrive on a port without J1939 Management.

Today ValidateFaultLogging calls PMsgBox.Show directly inside its try block. PMsgBox lives in the WPF controls assembly. When the runtime compiles the method, it probably needs that assembly even if the warning branch is never taken. So any caller without WPF fails, and the empty catch inside probably doesn't help, because the failure comes before the try body runs. I'll move the message box call into its own private static method and call that from the branch. Then the WPF types are only touched when the warning is actually shown. This matches what the neighbouring input and CAN-logging Enabled setters are getting.

The condition stays as it is: a non-null Faults list with entries, one of which has SourceBus equal to CANBusId. The text, title, icon and OK button stay the same too. When the condition is true, WPF is still needed. A test should call ValidateFaultLogging without WPF where no fault matches the bus and confirm it completes without error.